Converting a runtime field value from the analysis service to a double gives wrong results or throws on machines whose locale uses a comma as the decimal separator. The service sends numbers in a fixed format, so the conversion should read them the same way in every locale.

The explicit double conversion on RuntimeFieldValue calls double.TryParse on the raw string with no format provider, so it follows the current thread culture. The value comes from the analysis service, which probably always writes a dot as the decimal point. Under a culture such as German, "1.5" is then read with the dot as a group separator, giving a wrong number, and "1,234.5" can fail and raise the cannot-cast ArgumentException. I pass CultureInfo.InvariantCulture so the caller's locale no longer matters.

I keep the overload's default styles, NumberStyles.Float plus AllowThousands, and change only the culture. That keeps exponents, signs, whitespace and thousands grouping working as before. A null value still fails TryParse and throws the same exception. Other casts on this type that parse culture-sensitively probably need the same look. A test should set a comma-decimal culture and check that "1.5" becomes 1.5 and "1,234.5" becomes 1234.5.